When a cache response is logged, the hashing step reads the response stream to its end, so whoever reads the cached fragment afterwards gets nothing. Logging should leave the response whole, so that its reader still sees the full data.

At the moment the logging code writes CanTimeout and then hashes resp.Response with SHA1Managed.ComputeHash. That call reads the stream to its end and leaves the position there. The comment already admits that the position moves. Nothing puts it back, so any later reader of the same CacheResponse starts at the end and reads nothing. A diagnostic log call should never change what it logs.

The plan is to save resp.Response.Position before hashing and set it back afterwards. The other option is to copy the stream into a buffer and hash that, but that costs an extra allocation for every logged fragment and still reads the original stream. Restoring the position is smaller, but it assumes the stream can seek. A MemoryStream can. Whether real cache streams always can still needs a look. The hash is still decoded as UTF-8 rather than hex, and I leave that as it is. The test should log a CacheResponse wrapped around a MemoryStream and then check that a StreamReader still reads the full content.